The World HEO size that the debug log reports is too large whenever the world uses HEOField components. The sum adds one total taken from HEOField filenames and a second total taken from HEOObject references. The second total also sweeps in HEOField filenames, so any field file that passes both checks is counted twice. The two passes also decide "active" differently, which makes the result inconsistent. Each HEO file under the World object should count once, so the reported world size can be trusted when comparing it with limits or with the exported build.

The figure is built as worldHeoSizeMB = heoSizeFilenameOnly + heoSizeHeoOrVrmOnly. The first term comes from GetWorldObjectHeoFilenameOnlySize, which covers HEOField filenames only. The second comes from GetWorldObjectHeoFileSize(worldObject), which walks HEOObject components and adds each heoOrVrm file it can resolve. After that loop, the same method runs a second pass over every HEOField under the World object and adds the size of each field's filename into the same totalSize. The existing comments at the call site and inside GetWorldObjectHeoFileSize already point this out: an HEOField file that passes both filters ends up in both terms.

The cause is that GetWorldObjectHeoFileSize does work its caller expects to happen elsewhere. The comment at the call site labels it "HEOObjectのheoOrVrmからのみ", meaning heoOrVrm only, but the body does not match that label. The filters also disagree. The HEOField pass in this method skips fields whose gameObject.activeSelf is false, while the filename-only total checks activeInHierarchy. A field under an inactive parent is therefore counted by this method but not by the filename-only one, so the total is wrong in two different ways.

I could fix it the other way round: keep the HEOField pass here and drop the filename-only term at the caller. I prefer to keep GetWorldObjectHeoFileSize to HEOObject only, because that is what its caller's comment says and what the two-term sum assumes. Fields then get a single owner, the filename-only total, with its activeInHierarchy rule. Removing the HEOField block fixes both the double count and the activeSelf mismatch at once. I will also replace the comments that describe the double counting with one stating that this method sums only HEOObject references, and drop the now-misleading note at the caller.

Some loose ends follow from this. heoFieldCount is still declared and is probably still used in a summary log, where it will now always read zero. That needs a look, and it may need removing. The HEOObject loop keeps its existing behaviour: heoFileFoundCount goes up and totalSize is added only when heoFileSize > 0. Any other callers of GetWorldObjectHeoFileSize that relied on it including fields should be checked. They would probably now need the filename-only total added.

A test should build a World object containing one HEOObject with a heoOrVrm file and one active HEOField with a filename, each file having a known byte size. It should then assert that the world HEO size equals the two sizes added once each. It should also cover an HEOField that is activeSelf but sits under an inactive parent, and assert that it contributes nothing. An HEOField with a null field or an empty filename should add nothing either.